Several printouts lose or misplace content. The evaluation printout (a ticked parameter's month chart in frmAuswertung) should carry the chart picture, but it is missing when the program runs on Mono with a case-sensitive file system. The storm overflow printout from frmModule should show the summary table above the events, but the on-screen summary grid does not have the 5 × 5 shape the printout expects. Fix both. Also cover these two printouts, the performance comparison (size-class limits entered in frmErstellen) and the single-parameter report with tests, so that regressions show up as failures.

On Mono, the evaluation chart image is lost at two points. In cPdf, the ".JPG" branch reads the JPEG header through the image list entry's name, and the comment I plan says that upper-cased key names no file on a case-sensitive file system. ParseJPG then fails, and the image is dropped with mvarIMGCount decremented, so the PDF ends up with no picture at all. The header has to be read through the file name that was passed in. The other place that fills aIMAGE(...).Filename should store the upper-cased name, so every entry is keyed the same way. The rest of cPdf probably compares against that key, but I still need to check the lookups.

The second break is in cMath.GetMMFromPixel. Mono writes JPEGs without density information, and when it reads them back it reports 0 dpi where GDI+ assumes 96. Dividing by zero there gives a useless size. Treating a resolution of 0 as 96 matches what the code sees on Windows and keeps the existing comment (300 px at 300 gives 25.4 mm) true. I prefer this to patching every caller, because the conversion function is the one spot they all share.

For the storm overflow printout, frmModule fills GridSBAuswertung as a 4 × 4 grid, with the Zeilen rows in grid rows 0 to 3. frmPE.RUEB prints the grid as 5 × 5, with a heading row 0 above the four data rows. So the grid must gain a column and a row, and the data must move down by one row (row r + 1), leaving row 0 for the heading. The alternative is to teach the printout about a 4 × 4 grid, but then the on-screen grid and the printed one would differ in shape. The shift changes cell addresses, so the existing ModuleTests check for one clarifier overflow has to read Cells(1, 2) instead of Cells(1, 1). I need to look for any other reader of GridSBAuswertung that assumes the old layout.

The performance comparison and the single-parameter report are probably fine. I want them pinned because they depend on data from other forms. The comparison reads the size-class limits that frmErstellen's Button22 stores in tblKA. The single-parameter report places each reading under the day of its Datum text, which is in dd.MM.yyyy format.

In PETests I will add two small helpers. One invokes a form's event handler by name through reflection. The other closes a form inside the message-box timer, because closing may ask a question.

The tests themselves:
- **Evaluation printout:** adds a parameter, two days of data, selects month 4 of 2024 and ticks the item. It asserts the PDF text names "Zulaufmenge" and that pdfimages -list on the single produced PDF reports a jpeg.
- **Performance comparison:** enters four limits for each of BSB5, CSB, NH4-N, Nges and Pges, then expects "Sauerstoffbedarfsstufe" in the Weitere_LV output.
- **Single-parameter report:** expects "02.01.2024" followed by "7,5".
- **Storm overflow printout:** seeds a setup row and expects both "Auswertung (Summen)" and "Einstauereignisse" followed by 0, which shows the summary sits in the printed table.